The column-layout code for the data grids (showing or hiding columns from a saved list, and restoring widths and display order from user settings) works, but it is hard to read. It calls `.ToString()` on values that are already strings, copies the trimmed input into throwaway temporaries, and uses local names like `a` and `VYSLEDEK_DRUHY` that say nothing about what they hold. I want these methods tidied so the next person can follow them, and so bugs in column restoring are easier to spot. Saved settings must load exactly as they do now.

In the visibility routine, the code builds `vse`, a semicolon-joined list of distinct non-blank header texts. It then keeps from `vZobrazeneSloupce` only the names found in `vse`, collecting them into a string called `a`, and splits that string again. Every column is hidden first. Each remaining name is then matched against `HeaderText`, and a match on "X" clears `ReadOnly`. The two restore routines trim the user setting string, copy it into `sss`, split on ';', and split each piece on '#' into `VYSLEDEK_DRUHY`. Entries with two parts set `Width`. Entries with three parts set `DisplayIndex` and then `Width`, and conversion errors are swallowed by a catch. The save routine writes `Name#DisplayIndex#Width;` for each visible column.

Nothing here is functionally broken. The problem is readability. `HeaderText` and `Name` are already strings, so `.ToString()` on them adds noise and suggests a type conversion that doesn't exist. `sss` exists only to be split on the next line. `a` and `VYSLEDEK_DRUHY` don't describe their contents: one is the list of valid column names, the other is the '#'-split parts of a single entry. I plan to drop the redundant `.ToString()` calls and inline `uzivatelskeNastaveniSloupcu.Trim().Split(';')` and `stary.Trim().Split(';')`. I'll rename `a` to `platneSloupce` and `VYSLEDEK_DRUHY` to `jedna_polozka`, which also lets me remove the all-caps name. I'll keep the existing Czech naming style and the `Jednotlive_sloupce` / `naz_sl` names, so the change stays small and matches the surrounding code.

I considered going further: switching the non-short-circuit `&` in the `vse` check to `&&`, replacing the `IndexOf` string scanning with a set, or rewriting the empty catch blocks. Each of those could change behavior or deserve its own review. The empty trailing element after the split, for example, depends on blank headers being skipped, as the existing comment notes. So I'm limiting this pass to changes that can't alter results. A later change can deal with the logic itself.

The one subtle point is null. `HeaderText.ToString()` would throw on a null header, while `HeaderText + ";"` would not. In the match condition, a null header would now fail the `==` check and short-circuit before `.Trim()`. The `.Trim()` calls still run unguarded in the `vse` loop, though, and the `DataGridViewColumn.HeaderText` getter probably never returns null, so in practice nothing should change. That's worth a quick check if any column is created with an unusual header cell. `Name` probably behaves the same way. String concatenation and `Trim` give identical results with or without the temporaries, so the parsing paths are unchanged.

Nothing else should need to change. The renamed variables are locals, the method signatures and the saved string format stay the same, and existing user settings keep loading. I'll confirm that no other code in the file reuses these local names in the same scopes.

A test should lock in current behavior before and after. For visibility, the "X;A;Q;B" case from the existing comment should leave X, A and B visible in that order, with Q dropped and X editable. Columns not in the list should stay hidden. For widths, a two-part entry should set `Width`, and an entry with a non-numeric width should be ignored without an exception. For the three-part routine, `DisplayIndex` and `Width` should be restored, including the known case where a later entry shifts columns placed earlier. A round trip from the save routine back through the restore should reproduce the same layout.